When an SMS message template uses the "title" or "num" field and no trade can be fetched for a row's fenxiao id, the message still carries a title and quantity, probably ones left over from an earlier row. The message should then carry an empty title and a quantity of 0, so customers are not sent details that belong to another order.

In the field-substitution loop, the "title" and "num" branches call of_trade_get with the fenxiao id for il_row. They then append is_title, or String(il_num), to message. The return value of of_trade_get is thrown away. The two appends depend on that call filling is_title and il_num. When it does not, for example because no trade exists for the id, those fields probably still hold whatever an earlier row or field put there, and that value ends up in the text.

I'll check the result of of_trade_get in both branches. When it is not 0, I clear is_title to an empty string and set il_num to 0 before appending. This relies on 0 meaning success. I still need to confirm that against of_trade_get, and also check whether that function already resets the fields on some failure paths. I'm doing the reset here rather than only inside of_trade_get, so that any non-zero result leaves both fields cleared no matter how that function exits.

A test should run two rows where the first trade lookup succeeds and the second returns non-zero. The second message should then show an empty title and "0" for num.